This stock editing form no longer compiles against the updated shared UI and data libraries. The old developer helper that ends pending binding-source edits has moved. The change-log viewer call no longer resolves to the right class without qualification. Several `RecResults` members it uses (`Modified`, `CXException`, `CXCancel`) have been renamed. The form should build again and behave exactly as before: unsaved editor values still count as changes, and the change log still opens. The voucher-file, storage-location and collector-category inputs should still report OK, abort and cancel outcomes and merge rows only after a successful dialog.

The form relies on three library entry points that have shifted. First, `Developer.EndEditBinding` is called in `HasChanges` for the stock, voucher-file and location binding sources. It is also called before each input dialog: in `InvokeVoucherFileInput`, in the storage-location input, and in `InvokeAccountExpectedCollectorCategoryInput`. Second, `OnFormChangeLog` calls `ChangeLog.ShowRecordChangeLog(AvatarId, this)` unqualified. Third, the dialog-result handling switches on `RecResults.Modified`, `RecResults.CXException` and `RecResults.CXCancel`, and the merge branch is gated on `Modified`. The libraries now expose the end-edit helper under `Jalsanex.Custom.BindingSourceHelper`. The enum now uses `Changed`, `Aborted` and `Cancelled`. So this file has to follow.

For the end-edit calls I'll use the fully qualified `Jalsanex.Custom.BindingSourceHelper.EndEditBinding`, which matches what the sibling forms are switching to. I won't add a using directive. These forms already mix names from several namespaces, and full qualification keeps each call unambiguous without my checking every other import. The same reasoning applies to the change log. Elsewhere in the project an unqualified `ChangeLog` is still used for `StoreTableChangeLog`, so there are probably two `ChangeLog` types in play. Writing `RalbeRio.Data.UI.ChangeLog.ShowRecordChangeLog` targets the UI viewer explicitly, where a using directive would risk making the other call sites ambiguous.

The enum mapping should stay one-to-one. `DialogResult.OK` becomes `Changed`, `Abort` becomes `Aborted`, and `Cancel` becomes `Cancelled`. Both the voucher-file and collector-category methods must then test `result == RecResults.Changed` before disabling `EnforceConstraints` and `RaiseListChangedEvents` for the merge. If I mapped OK to anything else, the merge would silently stop happening. The tax form maps Cancel to `Initial` rather than a cancelled value. I won't copy that here. This form has always distinguished cancel from abort, and callers may depend on that difference.

The storage-location input needs attention because it returns directly rather than through the switch. When `CInputBox.Show` is not OK, it should return `Aborted`, as it did under the old name. An empty name still returns the `default(RecResults)` result with the rows untouched. Whatever the zero member is now called, `default(RecResults)` stays correct without any edit. The comment above that code still describes the cancel path using the old member name. It is worth a look so it reads correctly against the renamed enum. The early returns when `EndEditBinding` throws keep returning the default result after showing a warning, and that behaviour is unchanged.

Other things to check: the form's designer and any remaining references in this file to renamed enum members or to `Developer`. The compiler will flag those, and I'll fix each one the same way. I also need to confirm that `RalbeRio.Data.UI` is referenced by this project, since the fully qualified name only resolves if the assembly is.

For testing, I'd pin down several behaviours. `HasChanges` must return true while a value typed into a bound editor has not yet been committed, since that is the whole point of ending edits first. Each input method must return `Changed`, `Aborted` or `Cancelled` for OK, Abort and Cancel, with rows merged only on `Changed`. The location input must return `Aborted` when the input box is dismissed and leave the rows alone for an empty name. Finally, the change-log command should still open the record log for the current `AvatarId`.